UI panels ask their owner to close by sending the bare number 99001 in UIEvent and BubbleEvent, repeated across many panel classes. The close event should come from one shared, named definition, so the id is readable, consistent everywhere and changeable in a single place.

In this panel, three handlers raise the close request with a literal 99001. The build-request handler bubbles it after dispatching the build event, OnClickCloseHandler sends a BubbleEvent, and OnClickBtnCloseHandler sends a UIEvent. Comments lean on the number ("99001 is the same close event the close button sends"), and the same literal recurs in many other panels. Nothing ties these sites together, so a typo or a future renumbering would silently break closing for one panel. I'll refer to the id through DispatchEventDefine.UIEVENT_CLOSE, which sits alongside the other dispatch event ids, rather than keep a local constant per class, which would only spread the duplication.

The value has to stay exactly 99001, because whatever parent handles the close probably matches on the id. The payload argument (null, or a VarStore in one dialog) and the event type (Bubble vs UI) stay unchanged. Every other sender also needs updating, and listeners should be checked for the literal as well. A test should confirm that clicking close still hides each panel.